Code elsewhere in the project refers to token enum members that do not exist yet. Examples are a flow name next to AuthorizationCode and Password, and several level names beyond Low to High, including an upper-case HIGH. The build fails until these names resolve. Existing values must not change.

The first token enum has AuthorizationCode = 0 followed by Password, which implicitly takes 1. The level enum's doc comment says its values rise from Low = 0 to High = 2 in member order. The callers use names that neither enum defines, so they cannot compile. I will append the missing names after the existing members and give each an explicit number past the current range. The flow name gets 2, and the level names run from 3 to 7. That leaves every existing member's value untouched, which matters for anything that stores or serialises these values. I use aliases only where the name plainly means the same thing, which here is HIGH = High. If I aliased more broadly, a switch over these enums could end up with duplicate case values and fail to compile.

The ordering comment now describes only Low to High, so any code that compares levels numerically, such as a check that a level is at least High, needs a look. Those comparisons would now include the new values. A test should pin the existing values (AuthorizationCode 0, Password 1, Low 0, High 2), check that HIGH equals High, and check that the new names have distinct values.